The generated serializers are full of casts that do nothing, like `(string)reader.ReadString()` and `(string)""`, and these make the read and write code hard to read. The cleanup should remove them so the code is easier to review, while the binary format and runtime behavior stay exactly as they are.

In this serializer, `Read` assigns `ProjectilePath` from `(string)reader.ReadString()`. `Write` emits `instance.ProjectilePath == null ? (string)"" : (string)instance.ProjectilePath`. `ReadString` already returns string, and both branches of the conditional are already strings, so the casts do nothing. Overload resolution on `writer.Write` still picks the string overload without them, and a null path is still written as an empty string. I am only dropping the casts. I am not switching to `??` or touching the null handling, because the goal is less noise, not a new form. The field order stays the same: the path string is still read and written before `ProjectilePoolSize` and `Speed`.

The same cleanup applies to the sibling serializers. That covers the `CollectionID` upcasts on `ID` (which should be inherited by `AnimationID` and `DLCId`), the `(Impulse)(object)` double cast, and the `(System.Byte)` casts on `ReadByte`. The `CollectionID` upcasts are only redundant if `ID` is not hidden in a derived class, so that needs a check. A round-trip test should confirm the bytes are unchanged and that a null path loads back as "".